In a boss run, a boss's skill can hurt the hero even when none of its animation events fire. The boss's attack manager is meant to deliver its hits on its clips' events, but the skill system also sends the skill's own timed hits, so a boss's cast either strikes when it should not or strikes twice. A boss's hits should come only from its clip events. The skill buttons' cool-time display should follow only the character the level holds as its player. A stage test should cover a boss casting a phase skill and leaving the hero unharmed.

Today SkillManager runs a cast on a timer. Each frame it advances usingTime_ by the frame time, sped up by attack speed. While hitCount_ is below the skill's hit count and the elapsed time has reached hitCount_ times hitInterval, it calls SendHit and counts the hit up. That suits heroes and ordinary mobs. A boss is different: its BossAttackManager owns the attack, firing on events in the clip, such as a Recall summon. SkillManager knows nothing of that manager, so a boss's cast of skill02 still sends the skill's hits from the timer, next to anything the manager does.

The fix belongs where SkillManager finds its owner's other parts. The Owner getter already looks up ai_ and projectile_ among the parent's children, so I cache bossAttack_ there too. In the hit loop I still count hitCount_ up, but I call SendHit only when there is no BossAttackManager. Counting the hits keeps the timing the same, so the cast still ends once its hits are counted and its clip is over, and the skill still counts as in use until then. Other ways were possible: give boss skills no hits in their data, or check whether the owner is an AI_Boss. The first relies on every boss data row being right. The second ties the rule to the AI class, not to what actually delivers the hits. Checking for the manager matches the reason the timed hits are wrong. I also update the class summary to say so.

Cool times are a second issue. ShowCoolTimes updates LevelUIManager's skill buttons when Owner.IsPlayingPlayer() is true. In the new battle the hero has an active skill with a button on the HUD, and the boss has cool times of its own. I want the buttons tied to exactly the AI that LevelManager.instance.GetMyPlayerAI() returns. That is probably a narrower and safer test than IsPlayingPlayer for what the HUD shows, but I still need to check how IsPlayingPlayer behaves for mobs and bosses.

The tests need a setup that both stage runs can share. I move the data rows, the hero's prefabs, the camera, the damage text and buff icon prefabs, and the scene builder into a Battle helper. It adds a boss row 701 and gives the hero a skill01 with its icons and a SkillButton prefab. The result panel becomes a static field so the scene builder can keep it. sceneBase gains the boss bars, BossWeeklyTimeBar and BossHPBar, since a boss level probably looks for them on LevelUIManager. Map now makes a Door1 only for nature_2, so boss_1 gets a StartPoint like nature_1. TestHost.UnitPrefabs takes an optional AI type so the boss prefab can be an AI_Boss.

The new test starts 70101 with a single boss phase whose only pattern uses skill02 at rate 1. skill02 has a 0.3-second clip and a BossAttackManager entry of type Recall. Nothing in the test puts events on that clip. It waits until the boss's SkillManager reports skill index 1 in use, then runs one more second, which is long past the clip. The hero's hp must still equal his maxhp. That pins down that the timed hits were skipped and the cast did not error. Both stage tests also assert that the log holds no "[Exception]", so the extra HUD pieces and the skill button do not fail quietly during a run.

Edge cases: a boss skill with several hits still has its whole duration counted. A hit reaction, stun or death still cuts the cast short as before, since only the send is skipped. Characters without a BossAttackManager behave exactly as they do now.